Importing a price-list sheet does not update the price of a line the list already has when that line's stored name differs from the goods' current name. The existing line should take the new price regardless of what name it stored.

Today the save path calls Db.UpdateTran with "SELECT * FROM S00T_DMGiaBan_ITEM", so the update covers every column of the line table, TenHang included. The rows being saved come from S0S_GetDataItem_BangGia, whose TenHang is the goods' name, not the name stored on the line. The update's concurrency check compares each column. When a line stored a different name, or none at all, that comparison fails, and the price is not written. It is probably treated as a concurrency conflict.

My fix is to narrow the select to the line's own columns: RowID, MaBG, MaHang, MaHangPrimary, MaDVT and Gia1 through Gia5. TenHang then takes no part in the update or its check. I prefer this to rewriting the name in the procedure's output, which would change what the grid shows. One thing still needs a look: if any other column the changes table carries must be saved, it has to be in that list. The test should seed a line with no stored name, import a sheet with a new Gia1 for that line, and assert that the stored Gia1 becomes 15500.